The comment above the session-start assignment of the server connection string is in English, while the team wants the code comments written in Chinese. It should be rewritten in Chinese with the same meaning, so Chinese-speaking maintainers can follow why the value is re-read per session.

At session start, the code stores a new MobileClassLibrary.PtypeDt under "PtypeDt". It then reads UserConfig.ConnectionString and assigns it to both DBUtility.DbHelperSQL.ServerConnectionString and Session["sysconstr"]. The comment above that assignment explains three things. The value is the server-and-login part of constr, ending with "Initial Catalog=". App.GetConStr and the SQL helper use it. Re-reading it on every new session lets a changed configuration take effect.

The task is only to translate that comment into Chinese, keeping all three points. I keep "Initial Catalog=", constr and App.GetConStr in their original form because they are literal strings and identifiers. The code itself stays as it is. The neighbouring English comment about PtypeDt is probably in the same situation, and I still need to check the other changed files for consistency. Since only the comment changes, there is no behaviour to test. A build check is enough to confirm the file still compiles with its encoding.